When the out-orders query is limited by a maximum result count, the rows it returns are arbitrary, not the newest ones. Callers who ask for the last N out orders should get the N most recent entries by idx, sorted as before.

Right now the detached subquery that selects OutOrders ids applies the receipt filter and then calls Take with opt.maxResults. It has no ordering. The outer query restricts ids to that subquery, and judging by the existing comment it is what orders by idx descending. So the database picks which rows survive the limit in whatever order it likes, and the outer sort only rearranges that arbitrary set. The fix is to order the subquery by idx descending before Take. Then the limit keeps the newest rows, and the outer ordering still sorts the final result.

Sorting only in the outer query can't work, because the outer sort runs after the limit. I'll also rewrite the comment to describe the new behaviour. I should check that the database allows ORDER BY with a row limit inside an IN subquery. When maxResults is null, the subquery stays unordered and unlimited, which is fine. A test should insert more rows than maxResults and assert that exactly the highest-idx rows come back, in descending order, including when combined with a receipt filter.